Two problems show up when using the app. First, typing a shifted character through the custom key handling gives the unshifted one: Shift+1 yields "1", Shift+; yields ";", Shift+' yields an apostrophe, and so on. Users can't enter colons, question marks, quotes, brackets or the like. Second, when one of the windows is closed, its timers keep ticking in the background. Closed windows should go quiet, and shifted keys should produce the characters printed on the keycap.

GetCharFromKey maps a WPF Key to a char. For Space, the Oem punctuation keys and D0–D9 it always returns the base character and never checks modifier state. So Shift+OemSemicolon becomes ';' and Shift+D2 becomes '2'. The fix is to read Shift once, as Keyboard.IsKeyDown on LeftShift or RightShift, and pick the shifted glyph for each of those keys. For the digit row, indexing into the string ")!@#$%^&*(" by key - Key.D0 keeps it to a single line. These mappings assume a US layout, which the existing code already assumes. I'm not touching the letter path below, which falls back to key.ToString(). Whether it handles case correctly still needs a look, but it is a separate concern.

The timer problem comes from each window starting DispatcherTimers in its constructor and never stopping them. A running DispatcherTimer stays alive through the dispatcher, so ticks keep firing after the window is closed. I'll hook Closed in this window to stop displayRefreshTimer and _autosaveTimer. The game windows with their own timers (_bossAttackTimer, _gameTimer/_spawnTimer/_sessionTimer, _botTimer/_clockTimer, _countdownTimer) need the same handler, and they should also clear _isRunning so no in-flight logic continues. Stopping in Closed rather than Closing avoids stopping timers for a close that gets cancelled.

Tests should pin down that each shifted Oem key and each shifted digit maps to its expected glyph, and that unshifted input is unchanged. They should also check that after Closed, none of the window's timers report IsEnabled.